The mall module cannot handle orders yet. The order list, order editing, delivery-person selection, payment and last-sale screens are stubs. Even once they are built, the module's startup does not make them available, so the order workflow cannot open them. They need to be registered so the workflow can reach them.

At startup the module's work item registers only SysConfigView as a smart part and InitFansView as an item. It then creates InitView and shows it as a dialog. The order screens (OrderView, OrderEditView, DeliverChooseView, PaymentView and LastSaleView) are being filled in now. Their dependencies, such as WorkItem, IPaymentLogic, IMicroOrderLogic, ICustomPrintService and the presenter, arrive through [ServiceDependency] and [CreateNew]. That injection only happens when CAB builds the object inside a work item, so calling new on these forms would leave those properties null. I'll register each one under its own type name next to the existing ones. OrderView is the main list, so it goes in as a smart part. The edit, deliver-choose, payment and last-sale dialogs go in as items, the same way InitFansView is registered.

They have to be registered before InitView.ShowDialog. The cancel branch after that call probably ends startup, and whatever comes after the dialog may expect these views to already exist. Callers most likely look them up by these exact string keys, so the names have to match. A test should resolve each key from the work item and check that its injected services are not null.